The screen tests do not check two parts of template editing. Users editing content need to see copy buttons for the tags a template declares, so they can insert them without typos. When content uses tags the template does not declare, the content list should warn and name each bad tag once. Nothing pins either behaviour down today, so a regression in tag matching, expression tags or the warning text would go unnoticed. I want both covered by the existing screen tests.

The edit-content test in ScreenTests currently opens the form, waits for #subjectInput, changes the subject to "Welcome aboard, [[FirstName]]" and submits. It never checks that the form offers the declared tags. I can add one assertion at that point: some element carrying data-copy-value equals "[[FirstName]]". That ties the copy buttons to the template's declared tags without depending on their layout or label text.

The warning needs its own fact, because it needs content that breaks the rules. I take the TemplateID from the seeded "Welcome Email - Default" content. Then I create new content through ITemplateContentCommands, which means importing DocumentBuilder.Core.Commands. I put it in a separate GroupName, "warned", so it stays apart from the seeded rows the other tests rely on. The subject uses [[firstname]] in lower case, which should count as the declared FirstName, so matching is probably case-insensitive. The body uses [[Nickname]] and later [[nickname]], plus an expression tag, [[=ReplaceIfNull(Pet)]], whose argument Pet is what should be reported.

I render MessageTemplateContent with TenantCode "warned" and ShowUndeclaredTagWarnings true, and wait for .templatelist-undeclared-tag-warning. I assert its exact text: "There is a problem with template: remove [[Nickname]], [[Pet]] from content." An exact match covers several things at once. FirstName must not appear in any casing. The two casings of Nickname must collapse to one entry, keeping the first spelling seen. Pet must come out of the expression, and the order must follow first appearance.